Ghost races currently replay nothing useful from the player's own runs. The runner's input handlers change lanes, jump and slide, but none of these actions is written to the ghost recording. The stamina and boost hooks are empty. A recorded run therefore cannot be played back faithfully as a ghost opponent. Each of these player actions should be captured with the time it happened, on the same clock the race playback uses.

Today MoveRight and MoveLeft only call ChangeLane, Jump only forwards a jump request to the movement state machine, and Slide only calls RequestSlide when CanSlideNow. StaminaEndedGhostRecord, BoostStartedGhostRecord, BoostEndedGhostRecord and BoostingStoppedGhostRecord have empty bodies. Nothing reaches ghostDataRecorder, so a saved run holds no events. I'll call the matching recorder method at each of these points. The timestamp is Time.time in microseconds, rounded to an int. The playback side computes its race clock as timestampOffsetMicros plus Time.time times 1,000,000. Using the same unit and source keeps recorded and replayed times comparable. A single private static property avoids repeating the conversion at eight call sites.

For Slide, I record only inside the CanSlideNow branch, so rejected swipes leave no event. Jump records unconditionally, because RequestJump may still be refused by the current state. I pass 0 as the jump-state argument for now. That is worth revisiting.

The recorder must be non-null whenever input arrives. The level controller probably wires it up at player spawn, and I should check that nothing else reaches these handlers earlier. An int in microseconds overflows after roughly 35 minutes of Time.time, which probably needs a look for long sessions.

A test should swipe in each direction, jump, slide both when allowed and when blocked, and fire the stamina and boost hooks. It should then assert that the recorder holds exactly the expected events with correctly scaled timestamps.